The firmware-update code uses names that mislead the reader. The program-status type is called mg_sProgramStatus, so it reads like a member struct rather than an enum type. Single bytes carry the "au8" array prefix, as in mg_au8BootMcd and the connection-handle bytes. bWaitHalfHour guards a 10-minute wait. A file path sits in a variable called text. The names should follow the project's own prefix conventions and say what each thing really is, with no change in behaviour.

In the BLE acknowledge handler, status moves between states of mg_sProgramStatus. It goes from sendUpdateRequest to sendBlockData, then to sendEndBlockData once mg_bBlockOver is set, then to updateOver. A restart status puts it back to sendUpdateRequest, and a conflict sets updateInterrupt. The logic is fine. The problem is the type name. Other enums here use the eXxx_t form, such as eFirmwareUpdateStep_t and eInitBle_t, and the field itself is already called mg_ProgramStatus, so eProgramStatus_t fits. The same reasoning covers the other names. mg_au8BootMcd is a single byte holding values like 120 or 0x78, so the u8 prefix is right. The comment on bWaitHalfHour says 1800 s, but the check is 60 * 10, so renaming it to bWaitTenMinutes and rewriting its comment fixes both. I am choosing to rename rather than to change the wait length, because the "// wait 10 min" comment shows that ten minutes is what the code means.

Every use has to change together. That means the enum declaration, the field type, each comparison and assignment in the ack handler, the timer and reset paths, the file-load switch, and the boot-command checks against rcvBuffer[4]. The enum declaration itself and any other files that mention the old names still need a look. A rename that misses one of them fails to compile, so the build is the main check. Beyond that, a test should confirm that the ack-driven state sequence and the 10-minute cycle wait behave exactly as before.